The interpolated tween-colors component (TwnConCols) breaks when the input list contains the same color twice in a row. For example, red, red, green, blue with factors 0.3 and 0.8 and interpolation on should give six tweens, two per neighbouring pair. The pair of identical colors should simply give that color back for every factor. Split points should also stay in order along the curve, even where it passes near a later color more than once. Palettes with held or repeated colors are common, so this case needs to work.

When interpolation is on, the code builds a spine curve through the colors as points in RGB space. For every interior color it asks the whole spine for the closest parameter and uses each one as a split point. It then splits the spine and expects exactly one segment per neighbouring pair, indexing curveSeg[j] for pair j. A repeated color breaks that mapping. The two identical points give the same parameter twice, so the split produces fewer pieces than there are pairs, and curveSeg[j] probably runs past the end of the array or lands on the wrong stretch of curve. There is a second fault too. Because the closest-point search covers the whole spine, a curve that bends back near a later color can return a parameter earlier than the previous split. The split list is then out of order.

I want to keep the segment approach and not rework how tweens are placed. I will skip a split whenever colors3d[i] equals colors3d[i - 1]. I will also run each closest-point search on the spine trimmed from the last split point up to 1.0, so every parameter comes after the one before it. This assumes the spine's domain is normalized, which the existing 0.0 start of splitPts suggests, and that the trimmed curve reports parameters in the spine's own terms. Both are worth checking. If Split gives back null or an empty array, for example when no split was added, I fall back to the spine as a single segment.

Segments and pairs no longer line up one to one, so I need a separate counter, seg. It advances only for pairs whose two points differ, and only then do I reset that segment's Domain to the unit domain. For a pair of identical points, every factor's tweenPoint is just colors3d[j], so the output count stays at one tween per factor per pair. The weighted and unweighted branches then read curveSeg[seg] instead of curveSeg[j]. The alpha tweening that follows stays as it is.

A test should run TwnConCols with red, red, green and blue, factors 0.3 and 0.8, and I=1, and check that six colors come out. That covers the repeated-color skip, the separate segment counter and the per-pair output count together. It would also help to check that the tweens for the repeated pair equal that color.